On Mono, when a protocol run is aborted, the module abort steps that follow the abort handler do not run reliably, so modules can be left mid-operation. An aborted run should always carry out its module aborts before the thread ends, as it does on .NET.

Two places in the protocol services catch ThreadAbortException. Each takes the Result from ExceptionState when one was passed, then logs and goes on to abort the modules. On .NET the abort is raised again only when that outer catch ends. Mono behaves differently: a pending abort is raised again at the end of any catch block nested inside this one. The module-abort code probably has its own try/catch, so the abort fires partway through, and the remaining module aborts are skipped.

The fix is to call Thread.ResetAbort right after reading ExceptionState, in both handlers. That clears the pending abort so the logging and module aborts run to completion. This is acceptable because the thread ends after the finally anyway, so nothing keeps running. I should still check that no caller relies on the abort propagating upward. A test on Mono should abort a running protocol and check two things: every module abort is issued, and the passed Result, or Passed by default, is reported.